The label-placement code for the instrument frames uses a misspelled local, LeftPartWeitgh, for the space to the left of the element. It sits next to RightPartWidth and makes the horizontal logic harder to read and search. The name should be corrected so the two sides read as a matching pair. This is a readability cleanup only: when the label and cross grid swap sides must stay exactly as it is today.

The method measures the free space around the element in two directions. Vertically, it takes UpPartHeight from Canvas.GetTop and computes the space below from MyParent.ActualHeight. Horizontally, it takes the left gap from Canvas.GetLeft(this) and computes RightPartWidth as MyParent.ActualWidth minus that gap minus grid.ActualWidth. The two gaps are then compared with a margin of ActualWidth * 2 to decide whether TempLabel and CrossGrid swap their HorizontalAlignment. The left gap is stored in LeftPartWeitgh, which is a misspelling. It appears in four places: the declaration, the RightPartWidth calculation, and the two comparisons. I am renaming it to LeftPartWidth everywhere it is used. It is a method-local, so nothing outside the method refers to it and no other code needs to change. DownPartWidth is also an odd name for a vertical measurement, but it is spelled correctly, so I am leaving it alone to keep this change narrow.

This is part of a wider pass over misspelled identifiers. SetHeight and SetWidth get their IgnareCheck parameter renamed, and the registry key names in the Adobe Reader check are tidied as well. Every comparison and operand stays the same, so behaviour cannot change. The useful check is that the project still builds. A test, if one exists, should confirm that a frame placed near the right edge still puts the label on the left, and the reverse near the left edge.